The native-interop helpers in Module1 refer to the std string and vector layouts by opaque type names: std.fm, std.hm, std.zb, std.aqh, std.blr. A reader can't tell from a signature that std.fm is the narrow std::string or that std.zb holds ServiceURL elements without tracing offsets and strides. These layouts should carry descriptive names, in this file and in the other Module1 partials that use them. Behaviour must not change: offsets, byte layouts and method names stay exactly as they are. The point is only to make the code readable and easier to maintain.

The string helpers here, dcl, dcs, dhv, DestroyString, dfd and dpv, take std.fm* and std.hm*. The code itself shows what these are: a 16-byte inline buffer or a heap pointer at offset 0, the size at 16, the capacity at 20, and up to 15 characters kept inline. The opaque names hide all of that. The vector helpers have the same problem. iik, iea, igc and EmplaceReallocate take std.zb* and work with MeldeTo.ServiceURL elements. ibp, ibq and ihi take std.aqh* and work with MeldeTo.MigrationUrl. The cleanup call in iik takes std.blr*. The types are correct. Their names just say nothing about what they hold.

I'll rename them by role. std.fm becomes NarrowString. std.hm, the one dcs reads through, becomes NarrowStringData. std.zb becomes ServiceUrlVector, std.aqh becomes MigrationUrlVector, and std.blr, the guard handed to iil, becomes ServiceUrlVectorGuard. I'm changing the type names and not the method names. dhv, dcl and the rest are called from many places, and this pass is limited to the layouts. Renaming the methods can follow later as a separate step. The comment above the string helpers names the type in parentheses, so it changes to std.NarrowString too.

The casts need care. dhv, dfd and dpv cast the whole string to the data view before calling dcs. Those casts must become (std.NarrowStringData*) and must not be merged into NarrowString, or the overload resolution on dcs stops matching. The same goes for the per-offset loops over the url struct. They construct, copy and destroy strings at offsets 64 through 112 in steps of 24, plus offset 8 in the MigrationUrl copy and element + 8 in the word-list cleanup. Each cast changes only its type name. The offsets and strides stay as they are.

The other partials have to move in the same step, or the build breaks. size, end, begin, push_back, assign, vector, capacity, max_size, _Getal and emplace_back currently take std.aqh*. _Vector_val uses std.aqz, which becomes MigrationUrlVectorData. ido uses std.zb and iil uses std.blr. In the variant file, MockCopyString takes fm*, gid takes mm*, now IGalretiaErrorUniquePtr, and the tag types abx and atm become InPlaceIndex0 and InPlaceIndex1. The using static lines for MeldeTo.tp, to and tq become FlagSetting, StringSetting and NumberSetting. The struct declarations themselves live in further files that I still need to rename consistently. I'll grep for every remaining std.fm, std.hm and std.zb so that nothing is left on an old name. _Getal still returns std.aqj*. I'm leaving that one for now.

One edge case is unqualified use inside the std namespace or through using directives. In the variant file fm* appears without the std prefix. A plain search for "std.fm" would miss it. I'll also search for bare identifiers at word boundaries. Since these are short names like fm and mm, I have to be careful not to hit unrelated identifiers that happen to share them.

No runtime behaviour changes, so the main check is that everything compiles. The existing string and vector tests are still worth running. They should show that inline strings of up to 15 characters still take the dcs path without the heap, that dpv still orders first by unsigned characters and then by length, and that ido on a source with several elements still reports the count from the 136-byte stride. Those results should be identical before and after the rename.